Off-screen pointers point the wrong way when their target is behind the camera: they should face the side the target is really on, but they do not. Separately, removing an icon or pointer, or asking for a pointer, throws errors when that icon or pointer was never registered (for example, added while the layer's Enable was false). Such icons should still be destroyed. Lookups and removals for missing pointers should quietly do nothing or return nothing.

For each pointer, the update loop projects the anchor with Camera.main.WorldToScreenPoint. When z is negative (the anchor is behind the camera), it negates the whole vector. The projection of a point behind the camera is mirrored through the centre of the screen, not through the bottom-left origin. Plain negation therefore gives negative pixel coordinates. The pointer ends up aimed toward the lower-left region instead of the true side. The fix is to mirror around the centre: subtract the point from a vector built from pixelWidth and pixelHeight. That vector's z is zero, so z becomes positive, which is what the negation also did. The rest of the loop, including the m_Canvas.pixelRect.Contains test, then sees a correctly mirrored point.

The removal methods use FirstOrDefault over the dictionaries. When nothing matches, the pair is the default and its Key is null. m_Icons.Remove(null) then probably throws, since these are likely Dictionary instances. In RemoveIcon, Destroy(icon.Key.gameObject) dereferences null. Icons added while Enable was false are never registered, so this path is real. I guard the Remove with a null check and destroy the _icon argument itself, so the caller's object is always cleaned up. RemovePointer gets the same guard. GetPointer returns null instead of throwing. Callers of GetPointer still need a look to make sure they handle a null result.

Tests should cover three cases. An anchor behind the camera and off to the left should yield a pointer on the left edge. RemoveIcon on an unregistered icon should destroy it without an exception. RemovePointer and GetPointer on an unknown anchor should do nothing and return null, respectively.